When a command sent to the Phone driver ends up in game code that throws, the exception currently escapes Run and kills the whole scripted session. The wanted behaviour matches Unity: log the error, report which command failed, and let play continue.

Today Run parses the line and dispatches on its first word directly. Any exception thrown by a game script it pokes (a button's method, a field it reads, a text it types) propagates straight out of Run to whoever is driving the session. In Unity such an exception would only be logged and the frame would go on, so our driver is stricter than the engine it imitates. I'll move the existing body into a private Exec and have Run wrap it in a try/catch. On failure it logs with Debug.LogError and returns "error in " plus the line, so the caller sees which command failed without stopping. Calls made through reflection arrive as TargetInvocationException, so I log its InnerException to get the game's real stack trace rather than the reflection wrapper's.

I also update the doc comment above Run to say that game exceptions are logged and play goes on. A test should pin down that a command whose target throws returns the "error in …" text, that the logged message is the inner exception's, and that a following command still runs normally.